Two problems in the alarm module. A station whose configuration lacks the comm server address does not stay up in a clean idle state and exit normally. Also, switching the module Off does not last: it keeps returning to Watch and sending alarm reports. Both should behave properly.

At startup the module calls ReadConfigureInfo and ignores its outcome. It then reads the alarm configuration and calls CreateAllThreads, even when the comm server address is missing. Those threads probably fail or misbehave without a destination. I want startup to stop right after a failed ReadConfigureInfo, so no threads run and the process can still wait and exit with code 0 when its input closes. ReadConfigureInfo must return a success flag for this. If it does not already, it has to, and every failure path needs checking.

Off is overridden in the block that sets MyIsAlive. It copies MyWorkPoint to TempWorkPoint and then unconditionally sets it to Watch, so an operator's Off is lost. I only want that promotion when the current state is not Off. Everything else still moves to Watch, and the state-change report still fires when the state changes. Tests should cover two things. First, a station with only NMTNAME configured stays alive and exits 0. Second, a door alarm raised while Off sends no START report, and the report goes out once the state is set back to Watch.